In the Game110 anticipation-animation cleanup, and in similar cleanup in other game-specific components, child nodes are copied, removed from their parent, then disposed one by one. Yet the removal call passes a mode that itself seems to dispose (DISPOSE here; DestroyComponentData or DisposeDirectly elsewhere), so a child may be torn down twice. Each game also picks a different mode for the same job. Removal should only detach the children, leaving disposal to the existing loop, and every game should do it the same way. Stale using directives in these files should also be cleared.

Right now the anticipation cleanup in this component runs the same steps in two places. It copies animNode.Children into a new list, calls animNode.RemoveAllChildren(ComponentRemoveMode.DISPOSE), and then loops over the copied list. The comment says children are copied before detaching "so each one can still be disposed after removal". When animationBgNode is not null, it does the same for that node. The intent is clear: detach first, then dispose in our own loop.

The trouble is the mode argument. If DISPOSE means what its name says, the engine probably disposes the children during removal, and then our loop touches or disposes nodes that are already torn down. That is double disposal at best, and maybe use of a dead object. Game95 passes DestroyComponentData for the same pattern, and another game passes DisposeDirectly and then calls node.Dispose() on every child. So each game picks a different mode for the same operation. The mode that matches what these call sites actually do is ComponentRemoveMode.Remove, a plain detach. I'll use that everywhere rather than dropping the manual loop and trusting a disposing mode. Keeping the explicit loop keeps teardown order visible, and it means the copied list stays valid while we walk it.

Edge cases stay as they are. The null check on animationBgNode, the FindById lookup for anticipation_bg_{symbolId}_{i}, and the copy-before-remove order are all unchanged. Only the removal mode differs, so an empty parent or a missing background node behaves the same as before. The same substitution goes into the Game95 symbol/symbolBg cleanup and the parent/parentBg cleanup in the other game. While I'm in these files, I'll drop using directives that nothing references, such as Pulse.Acoustic, Pulse.Diagnostics, ReelEngine.Settings and the DefaultLineActions namespace here. The Game153 and Game198 files get the same tidy-up. Any other callers still passing the old modes need a look too.

A test should pin down that after cleanup each former child of animNode, and of animationBgNode when present, is disposed exactly once. Both parents should have no children left. It should also cover the case where the background node is absent, so the first parent is still cleaned up without errors.